When depth-indexed records such as ROP are selected in the master data tree and the data file is opened, the Depth Data tab in the database form stays empty. It should list one row per loaded depth record, as the survey and data tabs already do, so users can inspect depth-based data.

After loading, the form sets the row counts of dataGridViewSurveyData and dataGridViewDataDB from SurveyDataRecordArrayDB and DataRecordArrayDB, then invalidates those grids. ROP records do not go into the data list. They are kept in RealtimeDataRecordDepthArray, and nothing sets a row count on dataGridViewDepthData from it. The grid probably runs in virtual mode, so with a row count of zero it never asks for cell values and shows nothing, even when the depth list holds records. The fix is to set dataGridViewDepthData.RowCount to RealtimeDataRecordDepthArray.Count in the same place as the other two assignments. Rebuilding that grid some other way would break the pattern the other grids already use.

For the test I write one ROP record into Project_Data_Local.db. I set its datatype to DataTag.ROP + 1, depth 1001 and value 25. Then I check ROP under Drilling, click buttonOpenDataFile and pump events. The test should pin that the depth grid has exactly one row and that cell 7 formats the value as "25.000". That also confirms the grid's cell-value handler reads from the depth list.